The XML auto-serializer's primitive handler can't deserialize unsigned 32-bit and 64-bit integer fields. A uint or ulong property never gets its value back from XML. It should round-trip these types the way it already does Int32 and Int64.

The primitive handler picks a parse routine from a chain of type comparisons. The chain has branches for Int32, Int16 and Int64, each calling a MyExtensions helper such as Int_TryParse or Long_TryParse. There is no branch for UInt32 or UInt64, so a string destined for one of those types falls past them and never gets parsed into the right type. The fix belongs in this same chain. I'll put the UInt32 branch next to Int32 and the UInt64 branch right after Int64. Each one calls a new helper in MyExtensions, Uint_TryParse and Ulong_TryParse, written in the same try/catch shape as the existing helpers.

I'm keeping the helper pattern rather than calling the framework's TryParse directly, so all the parse branches stay uniform. As in the signed branches, the boolean result is ignored. A malformed or out-of-range string, including a negative number, therefore deserializes to 0 without any error. Whether the serializing side writes unsigned values in a form that parses back still needs a look. Tests should round-trip uint.MaxValue and ulong.MaxValue, check that "-1" becomes 0, and confirm that Int32 and Int64 fields are unaffected.